The ARM 4.0 .NET test harness has leftover clutter that makes it harder to read. Property name and value arrays are allocated at the size of the property table and then at once overwritten by the helper results. A diagnostic message is built through a throwaway string array that is indexed piece by piece. The sleep duration goes through a temporary variable it does not need. Behaviour and output must stay exactly the same.

In the three places where a property Hashtable turns into parallel name and value arrays (propNames/propValues, names/values, idenNames/idenValues), the code reads htProperties.Count and allocates new String arrays of that size. Then it replaces those arrays with whatever getPropertyNames and getPropertyValues return. The first allocations are dead stores and can simply go. The arrays stay unassigned by this block when htProperties is null, same as now, and anything that checks them for null afterward behaves as before. When metricGroupDef is null, the message printed before creating the transaction definition is put together in a five-element String array sE and joined by index. A single concatenation gives the same text and is easier to check. The same goes for the sleep: casting lDuration straight inside Thread.Sleep is the same narrowing to int, and it still sits inside the existing try/catch.

I am keeping the changes local rather than factoring the three copies of the property code into one helper. The aim is tidying without changing shape, and the three sites differ in variable names and surrounding flow. Nothing else in this file needs to change. A test should pin down that the printed "tranName[...] properties=[...]" line is unchanged, that the property arrays still match the helper output for both empty and populated tables, and that the sleep honours the configured duration.